Some effects nested inside a transition do not survive being read back. When a filter string with a CrEngrave effect is loaded, the effect vanishes, because the name the writer emits, "Microsoft.CrEngrave", is not the spelling the reader expects. An Xray effect is also silently dropped on load. As a result, opening a saved page and saving it again loses effects. Every effect that the editor writes should load back with its settings, so that the regenerated filter text matches the original exactly.

The reader takes each effect entry, strips the progid prefix and picks a settings class with Select Case on the remaining name. For engraving it accepts only "Microsoft.Engrave" and "Microsoft.CREngrave". The name lookup used when writing returns "progid:DXImageTransform.Microsoft.CrEngrave", so reading back yields "Microsoft.CrEngrave". That matches neither Case label, so the effect is never added. "Microsoft.Xray" has its own Case with an empty body. Select Case does not fall through, so that branch adds nothing and the Xray effect is lost.

I'll add "Microsoft.CrEngrave" as a third label on the CrEngrave branch rather than rewriting the names the writer emits. Effect keeps the name that was written, so the text comes back unchanged. Xray has only an Enabled setting, which is the same shape as FlipH. So I'll fold it into the FlipH branch and drop the empty Case. Effect still stores "Microsoft.Xray", so the output is probably written under the Xray name again. I still need to check that the lookup maps that name back to its progid form. I'm also switching the parameter tidy-up from the VB Replace function to String.Replace. This matches the other parsing site, which makes the same switch, and it avoids depending on the VB function's comparison and empty-input behaviour. An entry with no "(" still throws at parbloc(1) and gets default settings.

A test should round-trip each effect the dropdown can produce, including CrEngrave, Xray, CrBlur, Intel additive, MaskFilter and Compositor. Each one goes inside a Barn transition with one setting changed to 2. The test should check that the text ends with " = 2) " and reads back identical.